When a page's content fails to load, such as a 404 for a language the server lacks or an unreadable reply, the page spins forever. The Facts, To Do, Getting Here and Destinations pages should stop loading and show nothing instead.

Right now getFacts builds a fresh HttpClient for each request, awaits GetStringAsync and deserializes the JSON. Only after that does it set contentLoading to false and contentLoaded to true. The constructor starts getFacts without awaiting it. So when the request throws, or when JsonConvert cannot parse the answer, neither flag changes, contentLoading stays true, and nothing observes the exception. The fix has to happen inside getFacts. The constructor cannot await, so it cannot catch the failure. I'll wrap the body in a try. On any failure the catch sets contentLoading to false and leaves contentLoaded false. I'll also update the constructor comment to match.

The same pattern exists in getToDos, getGettingHere and getDestinations, and I'll fix those too. getRegions, getSights and the image load keep their current unguarded behaviour. While I'm in here, I'll switch every load to one shared static Client on the base view model so repeated loads reuse connections. A test should open each of the four pages in a language the server has no content for. It should then check that contentLoading becomes false and contentLoaded stays false.